The filter dialog cannot be used yet. It refers to behaviour that does not exist: reselecting the checked elements when a tree cell is clicked, splitting the parameter list's column widths on layout, grouping elements by type for refresh and counting, and resolving the family of a system-family type. Its show/hide checkbox for the parameter panel is not set up either. It needs to open on a model and behave correctly.

FilterForm_Load turns on double buffering for lvParameter. Its comment says clicking any sub-item reselects the checked elements, and it subscribes tlvSelection.SubItemClicked to a handler that is not defined. The form's layout and grouping code probably also calls helpers that do not exist, so the form cannot be built. I am adding each missing piece as a small private member. SelectElementEvent simply calls SelectEle. The layout handler calls AdjustLVWidth(1, 3). The refresh grouping key is ele.GetTypeId(). The counting group is the element's type fetched through uiDoc.Document. For system types, the family is the type itself. I am keeping these as thin wrappers over the existing code rather than adding new logic. In FilterForm_Load I also create a Toggle over groupBox2 and chkDoShow so the checkbox collapses the parameter panel. I still need to check that the Toggle class and the shrink field exist with that constructor.

The main edge case is an element with no type, such as the detail line. GetElement returns null for it, so GetGroupType falls back to the element and it forms its own group instead of throwing. GetGroupKey, though, gives every such element the same invalid id, and whether that matters for refresh needs a look. The name fetchSootFam is unclear but is kept. A test should open the dialog on a small model with walls of two types, a door family and an untyped detail line. It should check the group counts per type and that the untyped element neither crashes nor merges into a type group.